Windows and screen views use different, inconsistent ID enums to register and load windows: UIViewID, WindowID, UIWindowsConfig, UIWindows and EWindow. They also carry stale or duplicate using directives. The QiFuXuYuanPage window should register through the project's single window enum, import only the namespaces it needs, and subscribe to the shared "NetData" data listener the way other pages do.

Right now Window_QiFuXuYuanPage registers itself with UI(UIViewID.QiFuXuYuanPage, ...). It also pulls in Assets.Scripts, BDFramework.Attr, BDFramework.UI.Bind and BDFramework.CoreDLL, and this file probably no longer needs any of them. Other windows use other ID sources, so the IDs don't come from one place. I'm moving everything to the single WinEnum, cast to int in the attribute, because UIManager's LoadWindows, ShowWindow and UnLoadWindows are being called with (int)WinEnum values in the screen views. I'm not keeping UIViewID as an alias, since a second ID source would let the two drift out of step again.

ScreenView_QiFuXuYuanPage has to use the same (int)WinEnum.QiFuXuYuanPage value so that loading, showing and unloading all find the registered window. I'm also adding a DataListenerService field created with DataListenerServer.Create("NetData"), as Window_QiFuTaiMainPage does. A check should confirm that the window opens through its screen view and unloads cleanly, and that the project still compiles without the dropped namespaces.